The progress-bar cell in our grid draws a bar even when the value is not an integer. A non-null value of another type (such as a string or a boxed long) shows an empty bar frame instead of a blank cell. Such cells should show only the normal background, the same as null cells.

In the `Paint` override, `percentage` is computed first and falls back to 0 when `value is int` fails. After `base.Paint` runs with `ContentForeground` masked out, the method returns early only when `value == null`. So any non-null value that is not an `int` still reaches the drawing code. There it builds the `bar` rectangle with a zero width and paints with `ProgressBarColor`, showing a zero-percent bar for data that is not a percentage at all. The guard and the conversion check different conditions, and that mismatch is the bug.

I'll make the early return test `!(value is int)`. That check covers null too, since `is` is false for null. Then I'll compute `percentage` after the guard, so the cast runs only on a confirmed `int` and the 0–100 clamp stays the same. Handling other numeric types is a separate choice that I'm leaving out. The other changed files still need a look. Tests should check that null, a string and a long produce no bar, and that values below 0 or above 100 are clamped.